The ZIP/JAR writer classes have opaque names (UzX, UEc, mym, myS) that say nothing about their role. That makes the archive code hard to read and maintain. They should get descriptive names, with every use updated consistently, and archive-writing behaviour must stay exactly the same.

ArrayEventRelay holds its writer in a field typed UzX. It builds that writer with itself and an optional owner, then configures it through a chain of terse calls. Two of those calls cast to UEc so they reach the base-class overloads of N and A. Other classes derive from the same types: JarFile from UzX, ZipWriter from UEc. Their callback sinks are detected by checking for mym and myS. None of these names tells a reader what the types do. The XML comments on JarFile and ZipWriter describe writing JAR and ZIP archives, so I am naming them ZipComponentWriter and ZipComponent, and the sinks IJarEventSink and IZipEventSink.

This is a pure rename, so the work is making sure every reference moves together. That includes the type declarations themselves, other files that derive from or cast to these types, and any type checks. The casts in ArrayEventRelay have to stay as casts, now to ZipComponent. Without them, overload resolution could pick the writer's own N instead of the base one, which would quietly change behaviour. A build plus the existing archive round-trip tests should confirm nothing shifted.